Two animator bugs need fixing. A delta position move starts from the element's size instead of its current position, so it jumps. Also, destroying an older animator that shares an id with a newer one unregisters the newer one, so lookup by that id stops finding it. Both should behave correctly.

Today OnDestroy removes instances[id] whenever id is set and the dictionary exists, without checking who owns the entry. If a second animator registered the same id later, destroying the first drops the second from the registry, and GetById then fails for a live animator. I will remove the entry only when instances contains the id and the entry is this object. In the delta-position file the original is read from sizeDelta while process writes localPosition, so I will read localPosition instead. In the update loop, removal walks the whole remove array and stops at the first zero. That stops early if a real key is zero. I will loop over the first removeInc entries instead, assuming removeInc counts the slots that are filled.

A test should place a target at x 40, apply a delta of 60 over one second, run half of it, and expect x near 50 with y at 0. It should then create two animators with the id "menu", destroy the older one, advance a frame, and assert that GetById still returns the newer one.